Equality between mission genres and between mission groups is wrong. Two genres or groups loaded separately with identical contents never compare equal, because their child collections are compared by reference. Equality should depend on the contents, so that duplicate or unchanged data is recognised.

In dmMissionGenreData.Equals, after the earlier field checks, the code compares groups with List.Equals. That is reference equality, so two genres built from the same data come out unequal unless they share the very same list instance. dmMissionGroupData.Equals does the same with missions. Because both types implement IEquatable, a content-based comparison is clearly what was meant. The existing comments even admit the limitation.

I'll compare the element lists in order with LINQ's SequenceEqual, which means adding System.Linq. SequenceEqual uses the default equality comparer, so genres recurse into group equality. Mission equality then depends on how the mission type implements Equals, and that still needs a look. Order matters here, which seems right for ordered mission lists. A null list would throw, so I should check whether groups or missions can ever be null. Tests should show that two independently built genres with equal groups compare equal, and that reordering or changing one mission makes them unequal. GetHashCode should probably be checked for consistency with the new equality.